The wrapper classes for the native game types, such as StackBase, CameraVisualStatus and the CJK encoding classes, call into the IL2CPP runtime through il2cpp_runtime_invoke. They pass the exception slot with the wrong parameter modifier for the runtime binding we build against, so these files probably no longer compile and block the whole assembly. Every such call site, including constructors, property getters, virtual-dispatch calls and methods with arguments, should build again. Each should keep its current behaviour: a native exception is still raised as a managed one before any result is read.

Every wrapper method in StackBase follows the same pattern. It declares an IntPtr for the exception and sets it to default. It builds an argument array: null when there are no parameters, or a one-slot stackalloc buffer holding a converted string for AddError and CheckVariableName. It then calls il2cpp_runtime_invoke with the method-info pointer, the object pointer, the arguments and the exception slot. After that it calls Il2CppException.RaiseExceptionIfNecessary on the slot and, for getters, unboxes the returned pointer to an int or bool. The get_IsBracket getter differs only in resolving the method through il2cpp_object_get_virtual_method first, so that a native override is the one that runs.

The problem is the modifier on the exception argument. Each call site passes it by ref. The runtime binding we compile against probably declares that parameter as out, since the native function only ever writes to it. C# does not accept ref where out is declared, so each call is a compile error. That would explain why the same edit is needed in many unrelated wrapper files: the CJK encoding classes, CameraVisualStatus, and the DalraDor.Value getters such as get_IsIndex and get_IsKey.

The fix is to pass the slot with out at every call and leave everything else alone. I could instead add a ref overload or a small helper to the interop layer and keep the call sites as they are. That would mean keeping a second entry point that differs only in a modifier, and it would hide the fact that the callee owns the value. The call sites are uniform, so changing the keyword in place is the smallest and clearest edit. I am also keeping the existing `= default` initialisers. With out they are redundant but harmless. Removing them would touch more lines for no gain, and it would change the shape of code that other tooling may pattern-match on.

Because the out contract makes the callee assign the slot, the value RaiseExceptionIfNecessary reads is whatever native code wrote. That matches what the ref version relied on in practice. The order stays the same in every method: the exception check runs before il2cpp_object_unbox or Il2CppStringToManaged. So after a native throw we still never dereference a possibly invalid return pointer. The virtual-dispatch variants in get_IsBracket, get_EncodingName, and CameraVisualStatus Initialize and Copy need the same change. Their method lookup is unaffected. The methods that pass arguments through stackalloc buffers also keep their buffers and only change the final argument.

Beyond the sections I am editing, I still need to search the project for any remaining `ref` passed as the last argument to il2cpp_runtime_invoke. Several other files need the same edit, and one missed call site keeps the build broken. I should also check whether any hand-written code, rather than these wrapper classes, calls the binding with ref, and confirm that the binding itself really declares out.

A test should pin down three things. First, the project compiles with all wrappers present. Second, a getter like get_Colmn or get_IsValue still returns the correctly unboxed value on a normal call. Third, when the native method throws, RaiseExceptionIfNecessary turns the written exception pointer into a managed exception before any unboxing happens. A check on a virtual getter with a native subclass override would also confirm that dispatch still reaches the override.